Equality constraints in the server code are spelled several ways: ConstraintOperations.EQUAL, Eq, EQUALS, EqualTo and equal, and group kinds appear as ConstraintGroups.OR or and. This makes the code hard to read and search, and each spelling has to be kept alive. The wanted outcome is one consistent name for the equality operation and for the group kinds (Equal, Or, And) everywhere. Query behaviour must not change at all.

In this file, the filter-loading code, the install-filter query and the in-use check all build an AttributeConstraint with ConstraintOperations.EQUAL. That check counts project folders whose FilterID equals the internal filter ID. Elsewhere the same equality is written as Eq, EQUALS, EqualTo or lowercase equal, and groups are written as ConstraintGroups.OR and and. The cause is simply that the enum names drifted. My plan is to settle on the Pascal-case names, Equal for the operation and Or and And for groups, and switch every call site to them. I don't want to keep aliases, because aliases would let the inconsistency creep back. So here I only swap the member name, and every argument stays as it is: the attribute, _filterObjectID or internalFilterID, and the trailing boolean flags such as true, true.

Edge cases: I still need to check whether the old names were separate members or aliases with the same underlying value. If any of them mapped to a different value, a call site could change meaning. Switch statements or serialized operation values that depend on those names also need a look. Every other file that uses the old spellings has to move at the same time, or the build breaks once the old names are gone. A test should pin down that the equality and group constraints still produce the same query results. For example, the in-use check should still return true when one or more folders reference the filter and false when none do.